In the help configurator's event helpers, two places fill grid rows in the data table: adding a single help configuration row and importing a list of configurations. Both use a local named `num` as the row index, and it also feeds the displayed 1-based row number. The name does not say what it holds, which makes the code harder to read next to the comments about row numbering. Rename it to something that reads as the row index. Behaviour must stay exactly the same.

Both methods keep a local `num`. In the single-add path it is set to `dataTable.Rows.Count - 1`, the last row, which is the newly added one. It is then used as the row index for `SetValue` on "rowNoCol", "frmTypCol", "itmUIdCol" and "hlpFPhCol", and `num + 1` is written as the visible 1-based row number. In the import path the table is cleared and `num` starts at 0. For each `HelpConfig` a row is added, the same four columns are filled at index `num`, and `num` is incremented. A trailing blank row is added at the end. In both places the variable is a zero-based row index, and the generic name hides that.

I'm renaming it to `rowNo` in both methods. That matches the "rowNoCol" column it partly feeds and the existing comments about row numbers. I considered `rowIndex` as a name to separate the zero-based index from the 1-based display value. `rowNo` is shorter and sits naturally beside `rowNoCol`, and the comment above already explains that the shown number is index plus one.

This is purely a rename of locals. No expressions, bounds or call order change. The `Rows.Count - 1` computation, the `+ 1` for display, the increment after the four `SetValue` calls, and the blank row at the end all stay as they are. Nothing outside these two methods refers to these locals, so nothing else needs to change. No new test is needed, but any existing tests of adding and importing rows should still pass. Those tests would confirm that row numbers stay 1-based and that imported rows land at indices 0 through n-1.